The Level class still has casts that do nothing. The viewport property casts the viewport height to float but leaves the width alone, and the constructor casts PhysicsGame to Game before passing it to the base class. This noise should go so the code reads cleanly, with no change in behaviour.

In the viewport getter, the Vector2 is built from the graphics device viewport width and height. Only the height carries an explicit (float) cast. The Vector2 constructor takes floats, and the int width already converts implicitly, so the height cast adds nothing and makes the two arguments look different for no reason. The Level constructor passes (Game)PhysicsGame to base. PhysicsGame is probably a Game subclass, so the upcast happens implicitly. I'll drop both casts rather than add a matching cast to the width, since the lighter form is the usual one and nothing needs it explicit.

The same tidy-up covers a game-piece effect elsewhere, whose (GamePiece) casts on AffectedGamePiece are redundant too. Removing these casts should compile to the same code. No test should change. A build with existing behaviour unchanged is enough, and viewport should still return width and height as floats.